The debug cheat keys and the starting-loadout cheat reach into the hero's item list with bare numeric positions such as 2, 8 or 12. Nothing in the code says which item each number means. If the item order ever changes, these cheats will quietly give ammo or range to the wrong item, and the HUD ammo counters can show the wrong count. Every place that touches a specific item should refer to it by its item name. Today's behaviour must stay exactly the same, so cheats and HUD counters keep working no matter how items are ordered.

Right now the cheat handlers work in two steps. They call `SavedGame.Get().hero.EnableItem(ItemName.X)` by name, then change the same item through `hero.items[n]` with a literal index. The loadout block adds ammo at indices 2, 8, 5, 6 and 10 and doubles `range` at 4. The keypad handlers repeat those indices. The gauntlet key checks `items[12].enabled` before either enabling the item or doubling `climbForceMax`. The grapple key checks `items[4].enabled` and doubles `items[4].range` on later presses.

The trouble is that each literal has to agree with the `ItemName` passed to `EnableItem` a line earlier, and nothing enforces that. The pairs only line up because the items list is probably laid out in the enum's declared order: Arrow at 2, Grapple at 4, Bomb at 5, RegenFruit at 6, MagneticArrow at 8, Apple at 10, MagneticGauntlet at 12. That is an inference from how the cheats pair names with numbers. Before I rely on it, I still need to look at how `hero.items` is built and at the `ItemName` declaration.

My fix is to index with `(int)ItemName.X`, using the same name the neighbouring `EnableItem` call already uses. The code hints at a cleaner option: a lookup on the hero that takes an `ItemName` and returns the item, as `EnableItem` already does. That would be nicer, but it adds API surface and touches more callers. The cast keeps this a pure readability and robustness change with no new members. If a helper turns out to be worth it later, these lines are easy to find because they all share the same form.

The HUD's `DrawItem` has the same problem. It shows ammo from `items[2]`, `items[5]`, `items[6]` and `items[8]` right beside checks like `item == ItemName.Arrow`. It has to change in the same way, or the two files could disagree about which slot belongs to which item. I also want to search the rest of the project for other `hero.items[` uses with literal indices, since this pattern probably isn't limited to these two places.

I must not change any amounts while doing this. The loadout gives Bomb 50 ammo and the Keypad8 cheat gives it 10. The grapple range still doubles. The gauntlet still enables on the first press and doubles `climbForceMax` after that. The "Graple Range" notification and log text stay as they are. Only the way the item is picked changes. If the enum values do not match the old literals, the output will change for real, and that would point to a bug in the old numbers rather than something to keep.

To check the result, I would start a game and run the loadout cheat. Arrow should have 10 more ammo, MagneticArrow 100, Bomb 50, RegenFruit 30 and Apple 10, with the grapple range doubled. Each of these should be read through its name, and the HUD labels should show the same numbers. Pressing Keypad9 twice should enable the grapple and then double its range. Pressing the gauntlet key twice should enable the gauntlet and then double `climbForceMax`. I would also add a check that for every `ItemName`, the entry at its cast index in `hero.items` is that item. That test pins down the assumption this whole approach depends on.